The per-player animation flags in the game's player update code are named ok, ok1, ok2, ok3 and ok4. Nothing in the names says what each one tracks. To find out which flag means "standing still" and which means "walking left, right, up or down", you have to cross-reference the sprite-row offsets in the movement branches. This makes the animation logic hard to read and easy to break when someone touches it. The flags should have names that say what they mean. Behaviour, frame selection and timing must stay exactly as they are.

Each of the five bool arrays, ok through ok4, holds four entries, one per player index pi. In the movement handling, each flag marks that a player has already entered a given animation state. The first frame of that row is set only on the transition. After that, startFrame and millisecondsPerFrame keep the animation going. The WalkLeft branch sets ok1 and resets the sprite to row 1 + pi * 5. WalkRight uses ok2 and row 2. WalkUp uses ok3 and row 4. WalkDown uses ok4 and row 3. The else branch uses ok and row 0, slows the frame time to 1000, and picks an idle frame based on the previous direction.

So the meanings are fixed and easy to recover from the code. ok is standing, ok1 is walking left, ok2 is walking right, ok3 is walking up and ok4 is walking down. The numbering is misleading because ok3 is up but uses row 4, and ok4 is down but uses row 3. A reader matching numbers to rows would get it wrong. That mismatch is the real readability hazard, and it is why I want names and not comments.

I'm renaming the arrays to standing, walkingLeft, walkingRight, walkingUp and walkingDown. I considered collapsing the five flags into a single per-player direction enum, since only one can be true at a time. That would be cleaner, but it changes the structure of every branch, and the branches clear the other flags explicitly. It also risks subtle behaviour changes, for example in the initial all-false state, where no flag is set until the first update. A pure rename keeps the work mechanical and reviewable. The enum can come later if wanted.

Several places must change together. The field declaration line also holds greenB, redB and the others, and those stay untouched. The allocations in the constructor area must change. The initialization loop currently bounds on ok.Count(), and it becomes standing.Count(), which is still four. Every read and write in the four walking branches and the idle branch must change too. Inside each branch, the set of flags being cleared has to stay exactly the complement of the one being set, so I'll check each branch carefully rather than doing a blind search-and-replace. A mistake there would break the first-frame reset. Outside these hunks I still need to search the project for any other use of ok or ok1–ok4. They are private-looking fields, but a short name like ok could collide with a local variable elsewhere, so a compiler-driven rename is safer than text replacement.

Edge cases are limited because nothing changes at runtime. The one subtlety is the idle branch, which reads the old input state (oldKeys, oldGamepadState) to choose the facing frame. That logic stays the same. I'll only make sure the standing flag guards it exactly as ok did.

For testing, there is probably no automated harness around sprite animation. The check is a build with no errors plus a playthrough with multiple players. I'll walk each direction and confirm the right sprite row starts from frame 0. I'll stop after moving left or up and after moving right or down to confirm the idle frame choice. I'll also switch directions mid-walk to confirm the animation restarts on the new row. If I add a unit test, it should pin down that after each input the matching flag alone is true and the startFrame row equals the expected offset plus pi * 5.